The Shelf Analyzer page keys its comparison-type behaviour off the wrong comparison types. On load it defaults to the Style comparison instead of shelf-versus-shelf. It only adds the leading "OnShelf" subgroup column, and shifts the sort column to match, for Composite comparisons, when this should happen for universe-versus-universe. As a result, users start on the wrong comparison, and universe comparisons can show misaligned columns or sort on the wrong column. The default and the extra-column handling should both follow the shelf/universe comparison types.

When the page initialises, it picks the mutual-fund security type and sets `_selectedComparisonType` by matching `IdMatch` against `ComparisonType.Id.Style`. It assigns the backing fields directly so that `OnSelectionChanged` does not fire twice, then refreshes once. Later, two separate checks compare the selected `IdMatch` against `ComparisonType.Id.Composite`. One builds the reveal labels, adding "OnShelf" and setting `subGroupColumn` to 1. The other builds the `rowSort` column order. The page's comparison choices are probably the shelf/universe pairings, so keying off Style and Composite picks the wrong default, and the subgroup column is not triggered for the comparison that needs it.

I'm switching the default to `ComparisonTypeShelfShelf` and both Composite checks to `ComparisonTypeUniverseUniverse`. The two checks must stay in agreement. The comment on the sort path says it keeps the sort column aligned with the extra subgroup column, so changing only one of them would sort on a column one position off. I'm keeping the direct field assignment so the single explicit refresh remains the only one.

`FirstOrDefault` returns null if `SearchValuesComparisonTypes` has no entry with the shelf-shelf id. The column-building code then dereferences `SelectedComparisonType!`, so I need to confirm that the search values actually carry these ids. A test should check three things: the default selection is shelf-versus-shelf, universe-versus-universe adds "OnShelf" with the sort index shifted by one, and other comparison types get neither change.